Three helpers in this utility class fail on ordinary input. Stripping section properties from a document body throws when a section-properties element is nested inside a paragraph rather than sitting directly under the body. Adding a left-margin indent to a table's inline style corrupts the tag when the style value has no semicolon, and can land the declaration somewhere other than the end of the value. Looking up an element by XPath throws when the root element uses a default namespace with no prefix. Each should just work for these common documents.

The body export collects every SectionProperties descendant and calls content.RemoveChild on each. Descendants also returns nested ones, most often inside a paragraph's properties, and RemoveChild only accepts direct children of content. So any document with a section break in the middle probably makes this throw. Calling Remove on each element detaches it from its own parent, whatever depth it sits at. The list is still built first, so removing while walking is fine.

For the table indent, the code inserts "margin-left:..." right after the last ';' in the whole matched text. With no semicolon, LastIndexOf gives -1 and the text goes in at position 0, in front of the tag. A semicolon elsewhere in the match would also send it to the wrong place. I want the insert point tied to the style value itself. The regex's second group probably ends with the closing quote, so its last character within the match is where the declaration goes. I add a ';' first only when the trimmed value before that point does not already end with one. An empty value then gets a leading ';', which is harmless CSS. A test should cover a value with a trailing semicolon, one without, and one with trailing spaces, and each should produce one well-formed style attribute.

In the XPath helper, GetPrefixOfNamespace returns null when the root's namespace is the default and has no prefix. AddNamespace then rejects the null. I register the mapping only when a prefix exists. An xPath written for a default-namespace root without a prefix still needs its own handling later. A test should check that a prefixed root resolves as before and that an unprefixed namespaced root no longer throws.